Several app tests open a camp sub-panel the same way. Each one repeats a loop of dpad-down presses from Mission to the target button, then a buttonSouth press, then a wait with its own failure message. The duplication is brittle: if camp-top navigation changes, every copy has to be fixed by hand. Each test should open a panel from the camp top in one consistent call.

Right now the album test, and the other album and tutorial tests, open their panel the same way. They loop from UXHCampTopPanel.MainButtonIndex.Mission up to the target index and press "<Gamepad>/dpad/down" on each step. Then they press buttonSouth and call TalkEventScene.Until with a 300 limit on home.CheckPanelActive, each with its own assertion text ("album not open", "tutorial not open"). These are copies of one procedure that differ only in the target index and sub-panel.

I'll give this one shared helper on EquipmentTests. Those tests already call EquipmentTests.Camp() there, so the helper sits next to it. It takes the home, the top-level button index and the ChapterHome.SubPanel to wait for. The helper needs to keep the same press sequence and the same wait, and still fail with a clear message that names the panel. Then every call site, this file and the two others, collapses to one line. What follows is unchanged: the steps after opening, such as finding UXHAlbumPanel and waiting frames, stay as they are. The existing assertions on rows and the side pane keep checking that the right panel actually opened.